When the game server drops and the player taps something that needs the network (such as the inbox button), the no-connection popup appears. It stays on screen after the connection returns and the player is logged in again. Once the connection is back, that popup should go away by itself.

Today the manager listens to the smartfox connection and login events, and the popup manager shows NoConnectionPopup while the server is unreachable. Nothing hides that popup when the link is restored. The NetworkStatus alert already clears itself, so the user sees a healthy status next to a stale "no connection" popup. The manager already subscribes to smartfox events, so the natural fix is to also listen for the reconnected event. On reconnect it calls popupManager.HidePopup for NoConnectionPopup, and unsubscribes in teardown next to the other handlers. I'm not hooking the plain login handler, because that one also fires on first login, and reconnect is the precise moment. HidePopup probably needs to be harmless when the popup isn't open.

The existing lost-connection test should cover this. After the server stops, it clicks the inbox button in the friend bar and asserts that Popups/NoConnectionPopup exists. After the restart and wait, it asserts that the popup is gone, along with the NetworkStatus root, and that login holds. The test name should say this too.